The daily reward setup builds the reward script nested under the UI parent, but the script is meant to keep itself alive across scene loads. That only works for a root object, so the reward state is lost or warned about on load. The script should sit on a root object of its own.

Right now DailyReward creates the DailyRewardScript object with Add and passes the same parent that holds the DailyReward panel. So it ends up as a child in the UI hierarchy. The script probably calls DontDestroyOnLoad on itself, and Unity only honours that for root GameObjects. As a child it either logs a warning or is torn down with the scene. The fix is to create it with no parent. That needs the Add helper to accept a missing parent and place the object at the scene root, which I still have to confirm or add. I'd rather decide placement here in the builder than have the script unparent itself at runtime. I also don't want to make the whole parent persist, because that would drag the entire UI along.

One edge case is that dailyRewardUIHandler still points at a panel under the parent. After a load that reference may go stale, so I need to check how the script copes. A test should pin down that the script's transform has no parent, that dailyRewardUIHandler is the built ui, and that showDebugPanel stays true. The doc comment should also describe the separate root object.